The custom creature collection has to work from the moment the game starts. Players should be able to open the collection tab from the main screen. The damage bonus from completed part sets should also count after a prestige, the same way evolution and skill bonuses are re-applied. At the moment the collection tab is never set up at startup. After a prestige reset the set bonus is not re-applied.

GameManager's startup sequence initializes each UI list in turn: the artifact upgrade list, the power-up list, the shop. It then hooks the tutorial to the first crab item. UIManager now carries a collectionTab that its button toggles open and shut. Nothing calls that tab's Init, so it would be shown uninitialized. I'll add its Init right after the shop's, before the tutorial load, to match the pattern of the other lists.

The prestige path resets crystals and artifacts, then calls ApplyStats on EvolutionManager and SkillManager. CustomCreatureManager now owns a setBonusStat of type AllCreatureDamageIncrease, which is probably what its own ApplyStats pushes. If that call is missing, the prestige reset would likely drop the bonus until something else re-applies it. I'll call it next to the evolution and skill ApplyStats, before the creature systems' PrestigeReset, so the bonus is in place when they rebuild. I still need to check that CustomCreatureManager.ApplyStats exists and is safe to call twice. A test should confirm that the set bonus survives a prestige reset.